The naming around formation checksums is confusing and inconsistent. The USB agent returns its two expected values under a name that suggests "what was sent", and stores the CRC16 results under "accumulate" names even though the real accumulated sum is a separate value. Each caller and verifier calls the pair something different ("strictChecksum", "useCrcChecksum", "flag"), and one loop variable has a doubled name. Anyone comparing drone acknowledgements has to work out which value is which. I want consistent plain-versus-CRC names across the senders and checkers, with no change to the bytes sent or to the pass/fail rules.

Today `SendFormationCommand` builds the frame list for one drone and returns `(droneId, checkCode, sendCheckCode)`. `checkCode` is a running ushort sum of the task type bytes of the items actually queued. The second value comes from `MKLinkPilotUtility.GetCrc16CheckCodeTuple`. Its result lands in a local tuple whose elements are named `accumulate` and `accumulateForAck`, and `useNewTaskItem` picks `accumulateForAck` for the new item format and `accumulate` for the old one. Those names are misleading. Both values are CRC16 codes, and the only real accumulation in the method is `checkCode`. `sendCheckCode` suggests the value went out on the wire, but it is what the caller should expect a drone to report back when that drone says it uses CRC.

There is no bug here, only names that make the checksum path hard to follow. The verifiers elsewhere call the same pair `(checksum, strictChecksum)` in one place and `(checksum, useCrcChecksum)` in another. One of them compares against a value called `sendChecksum`, which is really the checksum the drone reported. The dev-command loop uses `devDevCommand`, whose doubled wording is unclear. One helper has both `totalTaskCount` and `totalTasksCount`, and one of those is actually the type-byte sum. Another helper numbers items with a counter named `taskItemCount`, a name the USB agent uses for the total item count.

I mean to rename and not restructure. I could wrap the pair in a small struct with named fields, but every consumer already deconstructs the tuple positionally, so a struct would touch more code for no gain. In this method the CRC values become `crc16CheckCode` and `newCrc16CheckCode`, the selected one becomes `crcCheckCode`, and the return element is renamed to match. `devDevCommand` becomes `devCommand`. The frame-building calls, the `checkCode +=` lines and the selection on `useNewTaskItem` all stay as they are.

The other senders and checkers need the same vocabulary. In the verifiers, `strictChecksum` becomes `crcCheckCode`, `useCrcChecksum` becomes `crcChecksum`, `sendChecksum` becomes `reportedChecksum`, and `flag` becomes `isCheckSucceed`. In `GetTuple`, the sum becomes `checkCode`, the count becomes `totalItemCount`, and the CRC locals become `crc16CheckCode`/`newCrc16CheckCode`. In the other builder, `taskItemCount` becomes `currentIndex`. The comparison keeps its exact form: the CRC value matches only when the drone's report says it uses CRC, and a match on the plain value always passes.

On edge cases: C# tuple element names are not part of the type, so positional deconstruction keeps working after the rename. Assigning the helper's return value to a local tuple with different element names is also allowed. Any code that reads an element by name, such as `.sendCheckCode`, `.accumulate` or `.accumulateForAck`, would stop compiling, so I still need to search the project for those. The `_droneChecksumDic` element names in the second agent also change, and anything that reads those names needs checking too. The ushort wrap of `checkCode` past 65535 is untouched.

A test should pin down that nothing observable moves. For a fixed set of task and dev commands, the frame byte lists from `SendFormationCommand` should be identical in both formats, including the case where an IntDevData is followed by an RGBGradient. The returned second value should equal the helper's second CRC when `useNewTaskItem` is true and its first CRC when it is false. Verification should still pass a drone that reports the CRC value with the CRC flag set, and fail it when the same value comes without the flag.